When a peer is paused, its reliable pipeline keeps retransmitting on the profile's normal resend schedule, which wastes traffic. The paused connection should resend at one fixed, longer interval, and the profile's normal resend times should come back once the peer resumes.

The transport can already read a connection's reliable statistics together with its current minimum and maximum resend times through TryReadControlReliableStatistics. It also has TrySetControlReliableResendTimes, which takes a minimum and a maximum. The profile carries the baseline values in ReliableMinimumResendTimeMs and ReliableMaximumResendTimeMs. What's missing is a clear entry point for pausing and for resuming. I'll add two thin wrappers over the existing setter instead of having callers pass raw pairs. The pause wrapper passes the same value as both the minimum and the maximum, so the pipeline can't back off in steps and resends at one fixed interval. The restore wrapper reads the values from Profile, so callers never have to cache the old times.

Both wrappers return the setter's bool unchanged, so a connection that is missing or has no reliable stage keeps whatever failure result the setter already gives. The pause/resume code probably needs to call these when it changes state. A test should check that after pausing, the statistics read back report both resend times as the given value. After restoring, they should match the profile's values.